Scripts cannot drive a CapsuleCollider's numeric members: assigning a plain Lua number to radius or direction probably fails the argument type check. The generated CharacterAnimation glue also treats properties as methods, and property slots for glue types ignore the value class that the glue registers. I want scripts to set radius and direction, with a fractional direction still rejected. Animations should expose name, duration and isLooping read-only, and slots should use the registered class.

Right now Require fetches each argument with ScriptBridge.GetObject and then checks it with IsInstanceOfType against the declared type. A script number probably arrives as a double, so a setter that declares float (radius) or int (direction) rejects every assignment. I will convert the number in Require, in one place, rather than in each generated setter. The conversion applies only when the target is a primitive other than bool. Float and double always accept the number. Integer types accept it only when it equals its floor, so assigning 1.5 to direction still reaches the type check and raises. The bool exclusion matters because a bool is a primitive but must never take a number.

The generated glue expects helpers that have to exist next to Require. These are a _state for the running call, which throws when no call is active, plus lua_pushobject taking a LuaState, luaL_checkobject, and RegisterProperty, which creates a global Property table with Register if it is absent. TypeCodeToPropertyValue should ask that registry first and fall back to its current lookup only when nothing is registered. The list value class needs its own TypeCode. In the CharacterAnimation glue, Duration, Name and IsLooping are properties and have to be read as properties. It also needs an explicit != 0 test on luaL_newmetatable, and it should set __index and __newindex directly on the metatable instead of building a separate library table. The test should pin down several things. For the collider: radius starts at 0.5 and becomes 2, direction becomes 0, the 1.5 assignment fails, and tostring starts with [CapsuleCollider. For the slot: its class name is CapsuleColliderLuaPropertyValue and its raw value is the same collider. For the Idle animation: it reads as 'idle', 0 and false, and assigning its name fails.